The PDF form-field writers call their string and number helpers (IntToStr, EscapeSpecialChar2, ToUnicode) through a class named zVtZ. Nobody can tell what that class is for from the name, and it makes reading and maintaining the field-serialisation code harder. These calls should go through a clearly named PDF utility class. The output written to the PDF must stay byte-for-byte the same.

This field's write routine emits /Rect, /T and, when xRJQ is set, /Parent. Each value goes through a static helper on zVtZ: IntToStr for the four coordinates and the parent's object number, and ToUnicode then EscapeSpecialChar2 around PdfEncryptor.EncodeBytes for the name. The push-button, combo and text field writers (PdfPushButton, zltZ, zttZ) use the same helpers in the same way. So the fix is a rename of the class to PdfUtil, with every call site moved over. Keeping an alias or forwarding wrapper named zVtZ would leave the unclear name in place, so I'd rather update every caller.

The method names and signatures stay as they are, so only the class qualifier changes at each call. Other classes probably call zVtZ too, so I still need to search the whole project for remaining references so it compiles. The argument order and the encryption inputs (xLWcQ, xaVcQ, xZVcQ) must not change. A useful test writes a named field with a parent and compares its dictionary output before and after the rename. It should also cover the encrypted case, because the encoding depends on xZVcQ having been assigned.